Offsetting a solid with the option to extend convex edges does not give the expected closed solid. A 6 × 4 × 3 box offset by 1 with that option should become an 8 × 6 × 5 box: each moved face grows until it meets its neighbours, with sharp edges and corners, 6 faces, 12 edges and 8 vertices. An inward offset by 1 should give the 4 × 2 × 1 box with a corner at (1, 1, 1). Both should come out as manifold solids with the right area and volume, so that extended offsets can be used in downstream modelling.

When the displacement from the edge point to the offset point has a non-negative dot product with the other face's binormal, the edge is concave towards the offset. In that branch the code only carries the comment that the offset faces intersect, then returns. For any other edge, extended or not, it falls through to the path below. With the extend-convex-edges flag set, convex edges should not be rounded or bridged. The two moved faces should meet along the intersection of their extended surfaces, just as they do at a concave edge. So I will take the same branch when the displacement test passes or when `ExtendConvexEdgesFlag` is set.

In that branch I want real work done, not a bare return. `MateEdges` intersects the extended offset surfaces and rebuilds the shared trim. Where that yields no curve near the edge, it probably fails with a null dereference. I will treat that as the signal to fall back to `ExtendTrimEdges`, which carries the original trim onto the extended surfaces. Afterwards each of the two offset faces must take the domain of its new trims. Otherwise a face still believes it ends where the unextended offset ended. So for both offset edgeuses I fetch the extended surface through `GetCreateExtendedSurface` and call `UpdateFaceSurfaceDomain`.

`TrimExtendedEdge` also needs two fixes. First, the reach for accepting an intersection curve is currently the larger of a hundred tolerances and a quarter of the edge length. At a box corner, the true corner lies at the vertex moved along all three face normals. The offset edge's end is moved only along its own face's normal. The gap between them grows with the offset distance, not with the edge length, so a short edge can reject a valid curve. I will also require the reach to be at least five offset distances. Second, the trim ends are the curve parameters closest to the offset edge's ends. That stops the new edge short of the corner. The real end is where the curve meets the extended surface of the third offset face at the original vertex.

For that I will add a helper `CornerParameter`. It picks the vertex of `pEdgeuse`'s edge nearer the given end. It gathers the offset faces of every edgeuse at that vertex, excluding the two faces being mated; `pOtherOffsetEdgeuse` may be null, so that comparison needs a null-conditional. If exactly one other surface remains, the helper intersects the curve with its extended form and keeps the hit nearest the end within the reach. It then maps that hit back to a curve parameter. With no other face, several other faces (vertices of higher valence), or no hit in reach, it returns null and the closest-point parameter stands. When `pEdgeuse` is null the corner search is skipped.

Extending a plane or other analytic base does not go through a spline extension. So the offset surface has to widen its own UV domain on demand when it is evaluated outside, except in periodic directions. Copies of the surface must carry that widened domain along. Otherwise the face domain update would be undone or clamped.

The tests should pin down the numbers. The box offset by 1 with extension is a manifold solid with topology (6, 12, 8), volume 240 and area 236. The box offset by −1 without extension is manifold, with volume 8, area 28, and a vertex at (1, 1, 1). The inward case keeps the concave path honest, since there every edge is concave towards the inset.